The Excel export screen for estimate breakdowns is full of "[mod] 2016/05 START/END" and "[mod] 2016/06 START/END" marker comments. They say only that something changed in a given month. Several START markers have no matching END, and some blocks are nested inside others. A reader cannot tell from them which code belongs to which change, and they clutter logic that is already hard to follow. Change history belongs in version control. The wanted result is the same code and the same behaviour with these markers gone. The comments that describe what the code does must stay.

The screen loads the ledger-category names into `motoTeiKbnHanyoNameRetSelvedex` and fills the two combo boxes. It then writes a summary sheet and one sheet per subcontractor, and `sheetNameList` drives the sheet names. Around all of this sit date-stamped markers: "[mod] 2016/05 START" at the property declarations, in the name-loading routine, around the sheet-name setup and the per-subcontractor loop, and at the save of the print settings. "[mod] 2016/06" markers wrap the radio-button output flags, the shading flags, the per-page row counters `kisaiPerPageMaxRow` and `kisaiPageRowCount`, and the page-break handling on `offsetRowPerPage`. None of these markers says why anything changed. Each gives only a month.

The problem is more than noise. The pairs do not balance. A 2016/06 START follows the `dupeCheckList` call and is closed only near `scheetNum++` at the end of the loop. Another 2016/06 START inside the `MEISAI_ZOKUSEI_KBN != 2` branch is never closed. The outer 2016/05 block opened before the sheet-name loop ends after the loop closes. Anyone who reads these as scope markers gets a wrong picture of where one change stops and the next begins. Since they give no information that history does not already hold, I'll delete them instead of trying to fix their pairing.

I could rewrite each marker as a short description, the way the other files being cleaned up keep the descriptive tail of a marker such as "商談カンリ⾒積書印刷の⼝数単価印刷". Here the markers have nothing after the date, so nothing is worth keeping. The comments next to them do say something: "出力対象切替の為、プロパティに変更してこのプロパティから出力を行う", "ラジオボタン出力フラグをセット", "アミカケのフラグをセット", "ページ内の行数" and the paragraph about the abolished PrintSetei web service. Those stay exactly as they are. I'm only dropping the marker lines themselves. I'm leaving the English comments alone too, such as the one explaining that key 0 of `sheetNameList` holds the summary sheet.

I have to be careful that no code moves or changes. For example, `offsetRowPerPage++` sits between a START and an END on its own. Removing the two markers around it must leave the increment exactly where it is, inside the same block. The same goes for the `sheetNameList.Add(0, xlsxBook.SheetName)` call and the `this.cmb()` call. Removing markers will leave some blank lines next to each other, and one line that holds only whitespace. That is cosmetic and does not matter to the compiler, so I won't reflow the surrounding code. Keeping the change to comment lines only makes it easy to review.

Nothing else in this file depends on these comments. The same kind of cleanup is going on in other screens, which drop ticket numbers, dated START/END pairs and "作成日" remarks. This file does not need any of those edits. Whether other files still carry "[mod]" markers needs a separate search. This task covers only this screen.

Because only comments change, behaviour cannot change. The check is that the project still builds. An export with both radio groups and the shading options set should produce the same sheets, sheet names, page breaks and totals as before. A text search for "[mod] 2016" in this file should come back empty. Each explanatory comment that sat beside a marker should still be next to the same statement.